The editor scripts that build our UI prefabs create plain text children in two inconsistent ways. Some spell out "make a child, then attach a Text component" by hand each time. Others pick between two overlapping helpers for localized labels. The result is noisy, easy to get subtly wrong, and gives unstyled text no single place to be adjusted. I want every prefab builder, in the main menu, cloud, store, map and tutorial screens, to create text through one consistent path. Every prefab should keep the same child names, the same localization keys and the same field wiring.

Right now the main menu builders, like the other prefab builders, assign fields such as `creditsText` or `okayButtonText` with `Build.Child(parent, name).AddComponent<Text>()`. Localized captions go through `Build.LabelText`. Elsewhere the same kind of caption goes through `Build.Label`, which already returns the `Text` it creates. For example, `frame.messageText` and `item.categoryText` in other builders take its return value. So there are two helpers for one job, plus an open-coded idiom that skips whatever setup a helper does.

I'll add a `Build.Text(parent, name)` helper that makes the named child and returns its `Text`. I'll replace every hand-written child-plus-AddComponent with it. I'll also switch all `Build.LabelText` calls to `Build.Label`. Where the result was previously ignored, discarding the returned `Text` is fine. I prefer folding into `Label` over keeping `LabelText` as the canonical name, because `Label` is the one already used for assigned fields, and a single helper is what I'm after. Once no caller is left, `LabelText` can probably be deleted from the builder class. That file, and any builders not covered here, still need a look so nothing references the old name.

Several call sites nest the parent expression, for example passing `Build.Button(...).gameObject` straight in. The parent is evaluated once either way, so the hierarchy should not change. If `Build.Text` applies any default font or styling, that is a deliberate difference from the bare component. I need to confirm the prefabs still look right.

A test should build each registered prefab and assert a few things. Each named child exists under the same parent. It carries exactly one `Text` component. The frame or item field points at that component. Localized children keep their original keys, for example "Exit.Message" and "PermissionRequest.PrivacyPolicy".